The virtual phone number edit page (privacyTelNums_edit.aspx) does not honour two of its fields. The pool key box is reset to a fixed placeholder key on every request, so whatever the operator types is lost and the record and list always show that placeholder. Changing the phone number on an existing record also fails to update that record. The edit page should save the pool key exactly as entered. Editing the number should change it on the same record, with no record left under the old number, so the list shows accurate data.

The test for this page posts a new number with txtPoolKey set to "mine" and then checks the stored row. Today that check has to expect the literal YOUR_POOL_KEY, and a comment notes that the box is filled with the fixed key on every request. The list assertion expects the same placeholder. So the page probably assigns the constant to the textbox on each load, including postbacks, and that overwrites the posted value before the save runs. Setting it only on first load, or not at all, should let the entered value reach the database. I also have to check how the existing-record load fills the box, so an edit shows the stored key and not the constant.

The second need is renaming a number. The edit flow seems to key off telNum rather than the id in the query string. If so, submitting a changed txtTelNum would either insert a new row or touch nothing, instead of updating the row the operator opened. The save should update by id and write the new telNum onto that row. I'll need to see whether any duplicate-number check runs, because it must ignore the record's own row and still block a clash with a different record.

The test should pin down both behaviours. The stored poolKey must be "mine" along with the other fields. After the existing type/status edit, I reopen the page with the same id and submit only a new number, tel2, which is tel with its first three digits replaced by 171. The row with that id must then hold tel2, and no row may still have the old tel. The list must show tel2 with pool key mine and the other columns unchanged. The existing delete and count checks then continue to use the same id.